When PELNOTRO downloads an agent's command-line tools through npm, npm runs the install scripts of every package in the downloaded tree, including transitive dependencies that nobody chose or pinned. Setup should run only the install script of the pinned agent package, which its command needs in order to work. No other package's script should run. A failed download should still produce the same clear setup error as today.

Right now AgentSetup runs a single `npm install --prefix <prefix> --no-audit --no-fund --save-exact package@version` against the cache environment. npm's cache verifies content, but extraction is not the only step. A plain install also runs the lifecycle scripts of every package it resolves. So the comment "No PELNOTRO script ever executes" is true, but it leaves out that arbitrary dependency scripts do run. The pinned package itself, though, probably depends on its own install script (a postinstall that fetches or prepares a native binary), so I can't just turn scripts off and stop there. I'll pass `--ignore-scripts` to the install, then run `npm rebuild --prefix <prefix> <package>` only when the install exits with 0. Naming the package in rebuild limits it to that one package rather than the whole tree. Both steps use the same environment, the same eight-minute timeout and the same sanitized line logging. Because I reassign `result`, the existing ExitCode check and error message cover a failure from either step unchanged. I'll also update the comment to say exactly which script runs.

A test should install a fake tree into the Claude package directory where both the pinned package and a dependency have install scripts. It should assert that only the pinned package's script left a trace, and that setup still reports the Claude ready message.